The unit-conversion display converts the selected unit's factor to decimal through an unnecessary intermediate cast. This clutters the code and can show spurious extra digits in the "1/…" label for fractional factors. The conversion should be direct, and the label and remaining-count results should stay correct.

When a unit is picked in cmbBirim, the code takes floatValue2 from the selected MyComboItem and casts it to double before casting it to decimal for cevrimMiktar. That value feeds lblCevrim as "1/" plus the factor. It also divides AracAdet minus aractaOlanAdet for lblEvrakAdet, so 48 remaining with a factor of 12 shows 4. floatValue2 is probably a float. A float converted to decimal directly keeps only about seven significant digits. Going through double carries the binary noise of the float along, so a factor like 0.1 could print with a long tail in the label. I'll cast straight to decimal. The sibling form uses Convert.ToDecimal and gets the same treatment, alongside the other redundant-cast cleanups.

Integer factors behave the same either way. A zero factor still gives a float division by zero, and this doesn't change that. A test should pin that a factor of 12 with 48 remaining shows "1/12" and 4. It should also check that a fractional factor prints cleanly.